Several screens that open an overlay refer to the overlay, and to the screen that opened them, under their own names. These names are not defined on the shared controller base class, so the screens do not compile. Overlay wiring should work the same way on every screen, with one underlying parent and one underlying child link.

The base controller already stores the parent link in parentController and exposes it under several alias properties, for example m_ParenetScene, firstSceneObject and nextScene. The child link lives in childController. Screens such as the guardian battle, friends, adjutant wave and hero battle views assign their overlay to fields named childScene, activeController, overlap_scene or m_Overlap. SelectBattleUI reads m_CallController. None of these names exist on the base. I could rename every use in each screen to the two real fields. Adding aliases on the base follows the pattern the class already uses and keeps each screen's own wording, so I am adding aliases instead. The parent alias is public because other classes read it. The child aliases are protected because only subclasses use them.

Every alias only forwards to its backing field, so there is one source of truth for each link. Setting m_Overlap and then reading childScene gives the same object. The call sites that still use names the base does not have, such as ics, scene_parent and parentScene, need to set parentController directly. The same goes for reading eScene, which becomes GetSceneType(). The other screens probably need the same check. A test should open an overlay and confirm that each child alias returns the same instance and that the overlay's parentController is the screen that opened it.